The list in UserDetailsVm that records which users have already gotten a default-password notification is named `_datumId`. The name does not say what it holds, unlike its neighbours `_duplicateUsers`, `_loginFailedUsers` and `_accessViolationUsers`. Please give it a name that says what it tracks so the notification logic is easier to read and maintain. Behaviour should not change.

`_datumId` is a private readonly List<string> in UserDetailsVm. When notifications are built, each user's Id is parsed with Guid.TryParse. If the Guid string is neither in this list nor in `_removedIdList`, the raw `v.Id` is added to the list and a SecurityUsersNotificationVm is created, so a user is notified only once. CleanUp() clears the list along with the others. The sibling lists are named after the kind of user they track, but `_datumId` is not, and that hides its purpose. Judging by the notification it guards, it holds users flagged for a default password, so I'll rename it `_defaultPasswordUsers` to match `_duplicateUsers` and the rest.

This is a pure rename. The field is private, so only its declaration, the check-and-add in the notification lambda, and CleanUp() need updating, and nothing outside the class can depend on it. I'm deliberately not touching the oddity where the check compares against `id.ToString()` but the list stores `v.Id`, because that would change behaviour. Any existing tests should pass unchanged.